When "generate shapefile" is on, the shapefile an import writes to the data folder takes its name suffix from the featureset's geometry type, and that suffix can differ from what is actually written. A GeoJSON polygon should come out as talhao_Polygon.shp, for example. The dialog paths also need automated tests.

The export method builds the output folder from the data folder plus client, farm and field. It then names the file from the source name plus "_" plus fs.GeometryType, and only converts with To_NTS_Featureset when it calls WriteAllFeatures. So the suffix comes from our own featureset's type, not from the geometry that the NTS writer gets. Those two can disagree. I want the name to match what lands on disk, so I convert once first, take features[0].Geometry.GeometryType for the suffix, and pass that same list to WriteAllFeatures. Converting first still does the work only once.

One edge case: if the featureset is empty, features[0] throws, so I should check whether callers can ever pass an empty set. The tests drive IMPORT directly. For that, tree, cbPercent, ckbGenerateSHP and _anyEmpty become internal, which probably needs InternalsVisibleTo. A GeoJSON test should import a polygon into a fresh _DataFolder and read back talhao_Polygon.shp with the "nome" attribute intact.